The customers view picks its icons by casting raw numbers to the Symbol enum. That hides which glyph each one is, and it breaks without warning whenever the icon library renumbers its enum. The icons should be referenced by name so they stay correct and readable across library updates.

In CustomersView, the constants IndividualIcon, CompanyIcon, ErrorIcon, SaveIcon and CancelIcon are casts such as (Symbol)215 and (Symbol)249. Nobody can tell which glyph a number is without looking it up. The value also depends on the ordinal position inside the Symbol enum, so a package update that inserts or reorders members would quietly show the wrong icons. Keeping the numbers and adding a comment per constant would help readers but would not fix that fragility. Using the named members Person, Building, ErrorCircle, Save and Dismiss does. The doc comment still says the constants are "cast from raw Symbol values", so it needs rewording. I will keep the note that each constant is only used through CreateIcon.

The same casts appear in other views. The new-client form's action buttons use (Symbol)249 and (Symbol)112. PatientFileDetailView, ResourceManagementView, PrivacyHubView and an appointments control use them too. I'll convert all of those together so the project is consistent. I need to check that each name I pick is the glyph currently rendered for its old number. Every mapping should be confirmed against the enum as it is now. A test asserting Symbol.Save == (Symbol)249 and so on would pin that equivalence for the current version, but it would be expected to break on renumbering. A visual check is probably enough.